In the rating-quota tree's context menu, choosing "新增" (add), "修改" (edit) or "删除" (delete) while no tree node is selected makes the code throw a null reference instead of doing nothing. This can happen, for example, when the menu opens on an empty tree or on blank space. The menu should ignore these actions quietly when nothing is selected, so users never hit a crash.

The menu item handler branches on the clicked item's text. In each of the add, edit and delete branches, the first thing it does is read `tv_PackGroupRatingQuota.SelectedNode.Tag` and compare it with null. `SelectedNode` is null whenever the tree has no selection, so that read throws before the check against `Tag` can help. The existing `Tag != null` guard already lets each branch skip its work when there is nothing useful to act on. The simplest fix is to extend that same condition with a `SelectedNode != null` test ahead of it. The short-circuit `&&` means `Tag` is only read when a node exists.

I'm not returning early at the top of the handler. The `CloseWord` call runs before the branches, and other menu items may not depend on a selection. Checking per branch keeps those paths as they are. The add branch goes through `this.` while the others don't; I'll keep each branch's existing style. A test should open each of the three actions with no node selected and expect no exception and no side effects. It should also confirm that with a tagged node selected, each action still behaves as before.